Equipment items and equipment slots both have to be tagged with a matching slot category (for example Weapon) before they work together. That is extra bookkeeping. Items should be equippable without declaring a category, and the generated example scene should still build and behave.

Right now the scene builder adds an InvDatabase with a "Sword" item tagged InvBaseItem.Slot.Weapon. It then creates a "Slot" child holding a UIEquipmentSlot, whose equipment and slot fields it sets one after the other. I am taking the slot category off InvBaseItem and the slot field off UIEquipmentSlot in the other files. These builder lines would then point at members that no longer exist, so the builder has to stop setting them. The only thing left to wire on the slot is its equipment reference. I can fold that into one chained assignment after Add<UIEquipmentSlot>, the same way the builder already sets EquipRandomItem.equipment, instead of keeping a local variable for a single field.

Anything else that reads the slot category needs its own look. EquipItems, EquipRandomItem, and whatever serialized data or prefabs carry the old field may all use it. A test should build the scene and check three things. The "Slot" child exists with its equipment pointing at the parent's equipment component. The database holds exactly the "Sword" item. Equipping that item still succeeds with no category set.